LevelsAndRoomsPage, LightingFixturesPage and AnalysisResultsPage each carry their own copy of the same loading logic: turn off the outer scrollbar and detect whether the page is hosted inside GuidedExportPage. I want that logic kept in one place per page, away from the page's main code. Behaviour must stay the same.

Today LevelsAndRoomsPage declares the IsGuidedHost wrapper over IsGuidedHostProperty. Its OnLoaded disables the ancestor ScrollViewer's vertical scrollbar and calls UpdateHostMode twice: once right away, and once posted at DispatcherPriority.Loaded, in case the visual tree is not complete yet. UpdateHostMode sets IsGuidedHost from FindAncestor<GuidedExportPage>(). LightingFixturesPage and AnalysisResultsPage repeat this almost line for line, and ProjectPage's code is also being split up. I am moving these members out of this part of the partial class rather than rewriting them. The constructor still subscribes Loaded += OnLoaded, so OnLoaded, UpdateHostMode and the IsGuidedHost wrapper must each still exist exactly once on the class, probably in another partial file. If they end up missing or defined twice, the build breaks.

The IsGuidedHostProperty registration needs to stay paired with its wrapper. The deferred second UpdateHostMode call also has to survive, because it covers pages that are attached to GuidedExportPage after Loaded first fires. A test should check that a page hosted in GuidedExportPage reports IsGuidedHost true, that a standalone page reports false, and that the outer vertical scrollbar is disabled.